When an element has a filename but no copy source directory, the property update bails out of the whole loop iteration. The property should keep its old filename, but the per-property handling after that check should still run, and the condition should read as one clear rule.

Right now, when elementProperty has a non-empty Value.Filename, the code enters the block, then checks whether element.CopyDisplayDirectoryPath is null and, if so, calls continue. That skips not only the Path.Combine step but everything after the filename block in the same iteration. What follows is probably ordinary per-property work, and skipping it for this one case is an accident of where the guard sits, not a deliberate rule. I still need to read the code after this block to confirm that running it with an unchanged filename is correct.

I prefer to fold the null check into the existing condition over keeping a nested continue or adding an early return. That way the only effect of a missing directory is that the filename stays untouched, and the comment sits next to the condition it explains. Properties with an empty filename or a null elementProperty behave as before. A test should use an element with a filename and a null CopyDisplayDirectoryPath. It should assert that the filename is unchanged, that no exception is thrown, and that any later steps in the iteration still happen.